The daily gift test does not exercise the daily gift popup. It copies the popup's steps by hand: it adds the day-one item to the bag, bumps the gift counters and dates, writes them to the master table, and calls the login-pet collection itself. If DailyGiftUI changes or breaks, the test still passes. I want the test to open the popup the way its prefab is laid out, press Get, and wait for the popup to close. The same saved-state and pet assertions should then hold, so the test covers the real claim-and-close path.

Right now the test confirms that a gift is due on day one of a fresh save. It then repeats, line for line, what DailyGiftUI.GetButton_OnClick, UpdateDailyGiftData and HideAndDestroyThisAfterSecond appear to do. It calls Bag.UpdateItemCount, increments GetDailyGiftCount, sets LastGetDailyGiftTime and NextGetDailyGiftTime, pushes four HandleMasterItem writes, and calls PetManager.Instance().CollectPetOfTypeLogin() directly. The assertions after that only check that my own copy of the logic matches what I expect. The test is really a mirror of the UI code, and a mirror cannot catch the UI drifting.

The fix is to build the popup and drive it. The other suites each carry their own way of faking a prefab: GameServerTests has a generic Child<T> helper, and TheRun has Screen<T> plus Node. Screen's path syntax, with slash-separated nodes and ":Type" for a widget, is the most useful of these. I'm moving that into a shared GameHost.Prefab and GameHost.Node so every test class uses one builder. After that, Child, TheRun.Screen and TheRun.Node can go, and their callers in the run, run-rules and game-server tests switch over. I prefer this to adding a fourth local helper here.

DailyGiftUI needs more nodes than the other screens. It needs GetButton and CloseButton as UIButton, and seven Day panels. Each Day panel has AlreadyGet and Icon sprites, a Current node, NumText and NameText labels, and a DailyGiftItem on the Day node itself. I'm generating those seven sets in a loop with LINQ rather than writing about forty strings by hand, so the file needs System.Linq. A leading ":" in the per-day suffix means the component goes on DayN itself, not on a child. My guess is that the builder adds components in the order the paths appear. If so, each DailyGiftItem goes on after its children exist, which matters if the item looks them up when it wakes.

After building the popup, I run one frame so Start can wire its listeners. Then I fire onClick on GetButton through UIEventListener, as the weekly-award test does. I wait up to 300 frames for the popup to compare equal to null, which is how Unity reports a destroyed object. If it never closes, the RunUntil assert fails rather than hanging.

All the assertions stay, now fed by the UI itself. The held item count must grow by the gift's Count, and GetDailyGiftCount must read "1". The last and next times must be the server time and the following midnight, and CanGetDailyGift must then return 0. Closing the popup should record CurrentLoginDay as today's Unix day and bring Pet(2)'s iCollect to 1. That check now proves the close path really counts the login.